Migrating an old graph state that names a picture scheme (such as granite or brick) loses the scheme, because the scheme list only offers the twelve colour schemes. Users with the scheme pictures installed also cannot choose a picture scheme at all. Both are wanted: offering the picture schemes, and carrying an old state's picture scheme through migration into the generated code.

Today the scheme option list holds only the twelve named colour schemes, from DEFAULT to INTERNATIONAL, and their captions are PropScheme.1 through PropScheme.12. An old state's scheme index past those twelve has nothing to map onto, so the choice is dropped. The picture schemes only make sense when their image files exist, so I offer the ten picture entries if ChartScheme.DoesSchemesDirectoryExist(this) returns true. I also offer them when MigratingTaskMode is set, so an old state that names one can still resolve during migration. Their captions continue the numbering after the colour schemes, using names.Length + i + 1, so I don't hard-code the offset. Those caption resources probably still need checking. DEFAULT stays the initial value.

This goes along with the other migration gaps being fixed elsewhere, such as axis styles and SPECIFY ticks. The pie test should create the schemes directory, migrate m_lScheme 13 and check that the code references granite.gif. Afterwards it should remove the directory, but only if the test created it.